In the trigger-zone scripts such as trigger34, the two controlled objects are stored in fields called left1 and left2. The name suggests they are left-side pieces, but each field just holds one of a pair of arms that open on entry and close on exit. Please rename them to something accurate so that readers stop misreading what the zone drives. Behaviour must not change.

trigger34 finds GameObject23 and GameObject24 in Start and stores them in left1 and left2. OnTriggerEnter sends "run" to both when the ThirdPersonController enters, WholePosScript.end is not "NULL", and flag is nonzero. OnTriggerExit sends "closenow" to both and sets flag to 0, so only the first qualifying visit opens them. Nothing in the script treats either object as "left". It is a pair of arms, and the comments already call them that. So the field names are misleading, and arm1 and arm2 say what they hold.

The fields are private and are reached only through their own Start and trigger handlers, so renaming them inside the class touches nothing outside it. The lookups by scene name, the messages, the conditions and the flag logic all stay exactly as they are. The same left1/left2 pattern is repeated in the sibling trigger scripts (trigger11, trigger12, trigger20, trigger41 to trigger45 and probably more), so I apply the same rename to each of them for consistency. Because nothing observable changes, no new test is needed. The check is a compile plus a quick play-through confirming that the arms still open on the first entry and close on exit.